When the business day report (营业日报) is printed on a configured ticket printer, the payment rows, such as the 人民币 line, do not come out on the ticket. Cashiers need the daily report to list every payment type on paper. The ticket should print each row of its tables, and a test should check this.

In the printer variable helper, any variable whose DataType is DataRow, OBJECT, 数据表 or Array goes straight into JsonUtils.Deserialize as a Dictionary<string, string>. The business tickets carry their tables, including the business day's pay rows, as JSON arrays. Deserializing an array as a single dictionary probably yields null or fails, the null branch is taken, and the rows never reach the print-out. I don't want to drop 数据表 and Array from the single-row branch, since other templates may still send a single object under those types. So I keep the type check and skip that branch only when the value, after TrimStart, begins with "[". Arrays then fall through to the row-by-row printing that handles tables further down. That later path still needs a look to confirm it handles these values.

The test uses a DeviceListener as a network printer. It inserts a 58mm PrinterItem and a PrinterTicket for 营业日报, refreshes the 打印机 cache, and makes a sale of 5 on P1. It then opens BusinessDayControl, clicks btnPrint, and checks that the received text has 营业日报 and also the 人民币 pay row. That pins down that the table rows actually print.